Deserializing an AdaptiveImage or SingleImage nested in a larger document, such as an array of images, goes wrong: the converter keeps reading past the image's closing brace. Each image should be read only up to its own end, so arrays and enclosing objects deserialize correctly.

The AdaptiveImage converter's Read loops on reader.Read() until the input runs out. It remembers the last property name and reads matching object values as SingleImage, skipping other tokens. The SingleImage converter does the same, and its comment says so: it consumes every remaining token. That only works when the image is the whole document. Inside an array, the first image swallows its siblings and the array's closing bracket. The serializer then sees the reader in the wrong place, so the result is wrong or it throws.

The fix in both converters is to stop the loop when the image's own EndObject is reached, leaving the reader on that token as System.Text.Json expects. This check is only correct if nested object values really are consumed by the inner SingleImage read and any skipping, so that an inner EndObject never reaches the outer loop. I'll check that. I'll also update both comments. The test should round-trip arrays of both types, checking the element count and that the second element is intact.